When a child-locked button such as MoreGames is tapped again while its balloon is still showing, the button ends up with the wrong size after the balloon goes away. It should zoom again on the repeat tap, and when the balloon hides it should return to its own original scale, even if that scale is not 1.

In the child-lock banner's Show, every call stores the button's current localScale as _initScaleOfButton. Reattach and Restart also come through Show. So a second tap during the zoom records the already enlarged scale, and when the balloon hides, the button is restored to that enlarged value instead of its real one. I would rather not hard-code a scale of one, because a button may have its own scale. Instead I only record the scale when the banner first comes to a button, meaning when _currentButton differs from the button passed in. Repeat calls on the same button keep the first value. The countdown handling probably has to change too, so that a repeat tap replaces the timer rather than stacking another one. The docs on Show need to match.

For the test, I set MoreGames to 0.8 before anything else. Then I tap once, tap again while the balloon is up, and wait 3. After that the balloon must be gone and localScale.x must be back at 0.8. The test also checks that no URL has opened, and the existing hold checks still run afterward.